Clearing the filter in this view model leaves the base filter model's PropertyChanged event hooked twice. After a reset, one filter change runs filtering twice. Clearing should leave exactly one live subscription, so each change filters once, no matter how many times the filter is cleared.

Right now the reset method nulls FilterModel and then BaseFilterModel, clears IsFiltering, and raises change notifications for both. It then calls _filterModel.OnFilterCallback() on the field and adds OnPropertyChanged to BaseFilterModel.PropertyChanged. The existing comments admit two problems. First, the direct field call only works if a binding happened to read FilterModel during the notifications, since that read is what rebuilds _filterModel. Second, the FilterModel getter already hooks the event, so the extra += doubles it and one change filters twice.

My plan is to go through the FilterModel property instead of the field, so the getter rebuilds the model whether or not any binding read it. Before the +=, I'll do a -= of the same handler. Removing the handler is a no-op when it isn't attached, so the result is exactly one subscription whichever path created the model. I'll also null BaseFilterModel before FilterModel. I should probably check the getter to confirm it relies on that order.

Tests should pin down a few things. After a reset, changing a base filter property triggers filtering once, not twice. Resetting twice in a row also leaves one subscription. The reset must not throw when nothing is bound to FilterModel.